When the view model sets its class name before its list of lookup views has been filled, it throws a null reference exception. It should instead just leave Myviewid at 0, as it already does when no default or standard layout exists, so screens can load in any order.

Right after raising the Classename change notification, the code picks a layout. It queries Lookupviews for the entry marked isdefault. If none is found it queries for the one marked standard. Otherwise Myviewid stays 0. Both queries call Where directly on Lookupviews, so if that collection is still null the code throws instead of reaching the "neither exists" case the comment describes. That probably happens when Classename is set before the views are loaded.

I'll make both accesses null-conditional, so a null Lookupviews gives a null vview and vview2, and execution falls through to the existing no-match path. I prefer this to an early return guard because it keeps the comment's fallback logic in one place. It also avoids initialising Lookupviews to an empty list, which could interfere with however the collection is bound or assigned elsewhere; that still needs a look. A test should set Classename with Lookupviews null and assert no exception and Myviewid unchanged. Tests should also confirm that isdefault still wins over standard when the list is populated.